Several static helper wrappers in the BraneTor.Okna helper classes are probably no longer called anywhere. Examples are GetDruk, GetReadonlyLocationInfoText and GetSaveBeforeCloseFormQuestion. Dead wrappers make these already large classes harder to read and maintain. The unused helpers should be cleared out, and every helper still in use should keep its current behaviour.

These helpers are one-line static forwarders. GetDruk returns dostawca.DrukPobierz(id). GetReadonlyLocationInfoText returns the Teksty.PackageForms read-only-location text. GetSaveBeforeCloseFormQuestion returns the Teksty.Pytania.Inne question about saving changes before closing a form. Each returns object, so any caller has to cast. I believe nothing references these three any more, and the same seems to hold for a batch of similar wrappers in the sibling helper classes. Those include text getters, CopyFile, RemoveDelegate, RefreshDokuments, ClearRelatedForms and GetCurrentApplication. I'm removing them together rather than leaving them as harmless noise.

Because the methods are internal, I need to search the whole assembly for callers before deleting them. That includes any reflection-based or string-based lookups, which still need a look. The neighbouring helpers stay untouched, for example FillExpanderForms, ShowInformation, SetMessageWindowType and CleanUp. The check that matters is a clean build: if it compiles, no direct call depended on the removed methods. Existing tests for the remaining helpers should still pass unchanged.